Loading report templates fails when a template has a source type that the query does not count, meaning anything other than types 1 to 4. In that case the source count column comes back null and the read throws. Such templates should load, and their source count should read as zero.

ReadReportTemplateRows reads source_count with reader.GetInt32 at the column's ordinal. That call assumes the value is never null. The query probably builds the count only for source types 1 through 4, so a template of any other type gets a null there. GetInt32 then throws on the DBNull, and the whole enumeration fails instead of skipping just that one field. The dates in the same method already go through GetDateTimeNullable and stay null.

For the count I want a plain 0, not a null. SourceCount looks like a non-nullable int, and "no counted sources" really does mean zero. So I'll read it with GetIntNullable and fall back to 0 with ??. This keeps the fix in the reader and leaves the query alone. I'll also extend the summary comment so it says why the column can be null. A test should feed a row with a null source_count and check that it reads as 0. It should also check that a non-null count still comes through unchanged.